The two tests for the tutorial's end after the guy at the top, the won first duel and the lost first duel, each build their own starting player by hand. Both put the record at GUY_AT_TOP2 with the same name, level and mission rank, but only the won case gives the player 2000 money. So the two scenarios do not start from the same state, and any later change to that starting point has to be made twice. Both tests should start from one identical GUY_AT_TOP2 player, defined in one place.

In AccountTests, TutorialEndsWithTheFirstDuelAfterTheGuyAtTheTop and TutorialEndsWithTheFirstDuelLost both open a World with World.NewPlayer, take the only record from first.Server.Accounts.Players(), and set TutorialStep to "GUY_AT_TOP2", the name "Joe", Level 2 and a Greenhorn TMissionRankInfo with Rank_level 1, Current_points 0 and Max_points 2. Each keeps first.Folder and then reopens a World on that folder with "until loading level SaloonScene" and "wait 90". The only difference between the two setups is that the won test also sets Money to 2000 and the lost test does not. Nothing in either test's name or comment explains that difference, so it is probably drift from copying the block rather than something the lost case needs.

I'll move the setup into a private static method in the test class. It opens the first World, edits the record, and returns first.Folder from inside the using block, so the World is disposed before the caller reopens the folder. I'll put the comment about GUY_AT_TOP2 and the mission's wildcat on the method. The won test can pass the method's result straight into the World constructor. The lost test keeps a local folder variable and keeps its own set-up code after it, such as world.Server.Content.Duel.HitChance = 1. I am choosing a plain method that returns a folder over a shared fixture or a base class. The tests need a fresh folder each time, and the existing pattern of opening and disposing a World already works for that.

The edge case is the money. After this change the lost test also starts with 2000. I need to check that nothing in the lost path depends on the player having less, for example a purchase the tutorial would otherwise block, or an assertion on money after the duel. If the lost scenario really does need a different amount, it should set that after calling the method rather than go back to its own copy of the setup. No production code changes.

Both tests should still pass as they are. What they should pin down is that both endings start from the same GUY_AT_TOP2 record. The won path then has to show the head's bounty line and reach FIRST_WIN and END. The lost path has to run under its own duel settings from that same start.